Teleporting any player other than the local one marks the wrong tile: the destination records the local player instead of the one that moved. Also, straight-line ranges such as Throw Knife's extend past obstacles. Both should reflect the real board.

Today `Teleport` clears the player's current tile and calls `SetMapPosition` on the player passed in. It then hands `GameManager.Instance.localPlayer` to `SetPlayerPosition`, and a comment even notes this is only right when the local player teleports. For a remote player, the destination tile's `playerAbove` and the grid end up pointing at the local player. The fix is to pass `player` itself. A test should teleport a non-local player such as Bob and check that `GetTileAt(...).playerAbove` is Bob and that both players show on the grid.

The range drawing walks four directions (lower, upper, right, left). When a step fails its inner check, probably because the tile is blocked or missing, the loop just moves on to the next step. The line therefore skips over walls. When `avoidObstacles` is false, I want each direction to stop at the first such tile, so I add an else branch that breaks. Walking paths with `avoidObstacles` true should keep today's behaviour. The expected Throw Knife pattern changes so that no tile is highlighted beyond the `#`.